In the audit thread's message-sending code, the catch blocks name their exception variables with numbered suffixes such as ex2 and ex3. The names are arbitrary and make the handlers harder to read. The catch blocks should use one plain, consistent name, and logging and retry behaviour must stay exactly as it is.

Inside AuditThread there are nested try/catch blocks. The inner one catches a failed send, logs it through FPLog.Log at TraceLevel.Error and waits on mmreTheWaitforNextRead for up to 1000 ms. The outer one logs the same message text at error level. The suffixes 2 and 3 carry no meaning. They were probably numbered to keep names distinct from an ex in an enclosing scope. In C# the inner and outer catch variables here are siblings in different scopes, not nested declarations, so both can be called exc without a conflict.

I still need to check that no enclosing block already declares a local named exc, because a catch variable that shadows an outer local will not compile. The log strings, the trace level, the wait and the control flow stay the same. Only the identifier changes, so a build is the real check. A log-output test would only confirm that the messages still include the exception's ToString text.